Some local names in the game's UI code are misleading or misspelled, which makes the code harder to read and maintain. In the line-drawing component, the parameter holding the path of tiles is called "lineNotes" even though it holds Lattice tiles. A vector holding the midpoint between two tiles is called "deltaPos", as if it were a difference. These names should say what the values are. Behaviour must stay exactly the same.

DrawLine takes a List<Lattice> called lineNotes. It places one segment sprite for every consecutive pair of tiles, starting at index 1, reusing pooled sprites from lines. It hides the leftover segments when the path is shorter than the pool, and with fewer than two tiles it hides every segment. The parameter name "lineNotes" is a leftover label for what are actually lattice tiles. The local deltaPos holds (start − end) * 0.5 + end, which is the midpoint, not a delta. A reader can easily take it for an offset and misread how the segment is positioned.

I'll rename the parameter to lineLattices and the local to midPosition. I'm changing names only and leaving the logic alone. One oddity stays as it is: the loop bounds come from the parameter, but the tiles are read from GameManger.inter.getLineLattices. The two probably refer to the same list, but that needs a look before anyone relies on it. Touching it here would mix a behaviour change into a rename.

DrawLine is public, but C# callers pass the argument by position. The parameter rename should therefore only break callers that use a named argument, and a quick search will confirm there are none. The same tidy-up applies in related files, such as value becoming pathPosition and the paushButton and targetGameObjcet misspellings; I'll keep those to local names, private names and parameter names. No new test is needed. Drawing a path of several tiles, including a diagonal, and then a shorter path should look exactly as before, with the extra segments hidden.